Each time the claim detail overview page reappears, it attaches another PropertyChanged handler to its view model. Over repeated visits these handlers pile up, and one property change then runs the same work several times. The page should hold exactly one handler however often it is shown.

Today ClaimDetailOverviewPage.OnAppearing subscribes a fresh lambda to ViewModel.PropertyChanged every time the page appears and never removes it. The existing comment calls this harmless because each handler only sets the same overflow mode. Still, the handlers accumulate for as long as the view model lives, each one keeps the page referenced, and every property change runs them all. The same pattern is being fixed on the claim page and the general trip view, so this page should match.

A private _isViewModelWatched flag, set on the first appearance, makes later appearances return early. Storing the handler in a method and pairing += with -= in OnDisappearing, as the receipt page does, would also work. I keep the anonymous lambda and guard it because the page keeps the same view model across appearances. That should still be checked, since a swapped ViewModel would go unwatched. A test should show that after several appear cycles, one property change triggers the handler exactly once.